The video clip panel checks the download state of videos and subtitles against an enum owned by the course media file record. The download state now comes from the MP4 topic video manager, so these checks must compare against that manager's enum to keep playback and subtitle loading working.

The panel checks two states before playing. In the first, if `video.videoDownloadState` is anything other than Downloaded, it calls `GotoNextPanel()` and returns, so only fully downloaded files are played. In the second, it loads subtitles from `LocalFullPathSubtitles(0)` only when `subtitleDownloadState` is Downloaded. Both checks name `CourseMediaFileRecord.DownloadState`. Because the download-state enum is probably moving to `TopicVideoManagerMP4` as part of a wider refactor in other files, that qualifier either stops compiling or names a different type than the fields now use.

The fix is to point both comparisons at `TopicVideoManagerMP4.DownloadState.Downloaded`. The conditions and branches stay exactly as they are. I need to look through the rest of the file and project for other uses of the old enum, since any missed one breaks the build. I should also check that the new enum keeps a Downloaded member with the same meaning.

A test should confirm two things:
- A video that is not downloaded still skips to the next panel.
- Subtitles load only when their state is Downloaded.